The marker serialization code (point marker and expanded-point marker) and several related readers and disposers are cluttered with casts that do nothing. Values are cast to the type they already have, pointers are cast to void* where that conversion happens implicitly anyway, and null is cast to a concrete type before being passed on. This makes buffer-offset arithmetic harder to read and review, and it raises redundant-cast warnings. The code should read cleanly without these casts. The serialized bytes, the error handling and every other runtime behaviour must stay exactly as they are.

Both marker serializers in this file fill a raw buffer the same way. They get the pointer from `out_buffer.op_MemberSelection().GetMemoryPtrDirect()` and write a visibility byte and two floats. From offset 9 they write the label through `Module1.SerializeStringIntoBuffer`, then the sensor coordinates, then the config data when `GetConfigDataSize()` is greater than zero. Along the way the code casts the pointer result to `void*` before storing it in a `void*` local. It wraps `(Byte*)rawBuffer + offset` in a further `(void*)` before passing it on, casts `bufferSize` to `Int32` in one call but not in the neighbouring config-data call, and casts the `Int32` `offset` to `Int32` before adding the label length.

None of these casts changes a value or a type. In C# any pointer converts implicitly to `void*`. `offset` is declared `Int32`, and `bufferSize` is probably `Int32` as well, given that it is assigned from an `(Int32)` expression and already passed uncast to `SerializeIntoBuffer`. The casts hide the parts that matter, which are the offset bookkeeping and the `bufferSize - offset` remaining-capacity argument. I want them gone so the arithmetic is easy to follow. The same cleanup applies in the other places touched alongside this one, such as `FreeAllocated` calls, `reset(null)` calls and `GetMemoryPtrDirect` reads in the raster code.

The real risk is overload resolution. A cast is only truly redundant if removing it leaves the chosen method the same. I still need to confirm that `SerializeStringIntoBuffer` and `SerializeIntoBuffer` each have a single signature whose pointer parameter accepts a `Byte*`. If one overload took `Byte*` and another took `void*`, dropping the `(void*)` would quietly switch which one is called. The same goes for every `reset(null)` elsewhere. If a smart-pointer type has more than one `reset` overload, a bare `null` becomes ambiguous and the build will say so, but that check belongs to those files, not this one.

I am keeping the remaining casts, because they do real work. These are the `(Byte*)rawBuffer` arguments to the `FloatToBuffer` and `S16ToBuffer` helpers, the pointer arithmetic `(Byte*)rawBuffer + offset` (arithmetic on `void*` is not allowed), the `(SByte*)` store of the orientation byte, and the `(Int32)` on `GetNumAllocatedBytes()`. The sum `offset + markerLabelStrLengthBytes` still has to fit back into an `Int32`. Since `markerLabelStrLengthBytes` is compared against zero and added to `offset`, it is probably an `int`. The cast on `offset` never widened anything, so the assignment behaves the same without it.

The negative-result paths stay untouched. In both serializers a negative label length calls `GC.KeepAlive(this)` and returns null, and the config-data call reuses the same variable with the same `< 0` check. I am not reordering or merging anything, even though the two serializers plainly duplicate each other. A shared helper would be a separate change with its own review.

For verification, the main check is that the build succeeds with no new ambiguity errors. Beyond that, a round-trip test for each marker kind should pin down byte-for-byte identical output. It should cover a label that fits, a label that hits the capacity limit, and a marker with and without config data, so that the `bufferSize - offset` arguments and the offset bookkeeping are all exercised. It should also cover both endianness settings from `IsLittleEndianSerializer()`.